The level-up preview window chooses a building's sprite by comparing its shop entry Type against the bare numbers 2 and 4. The comments describe the rule only as "types 2 and 4," so a reader cannot tell that these mean defenses and walls without looking up the building type enumeration. Please make these checks and their comments say which building categories get the larger sprite offset. The behaviour must not change. This matters because the same rule appears in the level-up popup, and both places should read the same way.

In the level-up preview window the sprite offset is picked in three places: the unlocked buildings loop, the building upgrades loop and the building booster rewards loop. Each one starts `num` at 2 and raises it to 9 when the shop entry's Type equals 2 or equals 4. The sprite name is then built from the Model plus that offset. The comments above these checks repeat the raw numbers too. One of them gives the example "Model 3 of type 4 gives Building_12." None of this says what kind of building 2 or 4 is.

The behaviour is correct. The problem is that the meaning lives outside the code. `Building.BuildingTypes` already exists, and in it `defense` and `wall` are the categories these numbers stand for. The sibling `LevelUpPopUp` is moving to the same enum names for this rule and for its laboratory exclusion. If the preview window keeps raw 2 and 4, the two files that share one rule would read differently. The next person to change the offsets would have to confirm by hand that they match.

I'll compare against `(int)Building.BuildingTypes.defense` and `(int)Building.BuildingTypes.wall`. `Type` on the shop entry is compared as an int, so the cast keeps the comparison int to int and does not change the type of the field. I thought about pulling the repeated lookup into a small helper that returns the offset for a shop entry. All three sites repeat the long `Shop.SP.ShopBuildingEntries[LevelUpConfig.SP.LevelUp[...]...]` chain, so a helper would shorten them. But that is a larger restructuring. The popup file is getting the same narrow replacement, and a helper in only one file would make the two diverge in a new way. So I'm keeping the edit to naming only.

For the edge cases, the whole change rests on `defense` and `wall` actually having the values 2 and 4. I need to check the enum declaration. If either value differs, or the enum sets explicit values that don't line up, sprites would silently shift by 7. The existing guards should stay exactly as they are. The unlock and upgrade loops check `ContainsKey` before indexing. The booster loop does not, and its comment says every booster id must exist in `ShopBuildingEntries`. I'll only swap "Type 2/4" in that comment for "defense/wall" and leave its wording about the missing check alone. The example comment becomes "a wall of Model 3 gives Building_12," which still matches 3 + 9 = 12.

Nothing else in this file needs to change as far as these hunks go. The matching edits in `LevelUpPopUp` are the other half of the same cleanup: the defense/wall offset and the laboratory (formerly 12) exclusion. It's probably worth searching the project for other literal `Type == 2`, `== 4` or `== 12` comparisons on shop entries. I'd handle any I find separately, not widen this change.

A test should show that the offset stays the same. For a shop entry whose Type is defense or wall, the computed offset should be 9. For another type, such as laboratory, it should be 2. A wall entry with Model 3 should produce the sprite name "Building_12." A small assertion that `(int)Building.BuildingTypes.defense == 2` and `(int)Building.BuildingTypes.wall == 4` would also catch anyone reordering the enum later, since that would quietly break these sprite lookups.